The GUI object enabler script carries a misleading variable name: the horizontal offset for each toggle button is called `htmlPosX`, though nothing here involves HTML. There is also a needless temporary in the loop. Tidy both so the code reads clearly, with no change in behaviour.

Right now the loop copies `gameObjects[i]` into a local `parentObj` only to pass it straight to `ButtonChangeState`, so the temporary adds nothing. In `ButtonChangeState`, the x position comes from the object's index in `gameObjects` times 155 and is stored in `htmlPosX`. That name suggests an HTML or web coordinate, which is wrong. The value is just the left edge of the button's `Rect`, so `buttonX` says what it is. The Rect's other values, the button label and the toggling logic stay the same.

This is a pure rename and inlining, so behaviour should not change. I'm not reworking the layout, for instance by passing the loop index instead of calling `System.Array.IndexOf`, because that would go beyond a readability tidy. Both names are local, so nothing else in the project needs updating. A test, if any, should only confirm the buttons still land at index times 155 along the same row.